The shared enums for shipment preparation status and export method now use a unified naming scheme. The Patron Service carrier export still uses the old member names, so it no longer matches them and presumably fails to build. Update it to match, as the Pekaes and Omnisell exports are being updated, and keep its behaviour unchanged.

The Patron Service export calls pAPI.ZapiszList in a loop until pominieto is set. It treats StatusPrzygotowaniaListu.Sukces as the success signal. After the loop it checks that status again, because a skip after a rejection also ends the loop, and then records the consignment number and the parcel numbers. It also sets MetodaEksportu to MetodaEksportuEnum.PATRON_SERVICE_API. The shared enums are being renamed: success becomes PrzygotowanoList, and each carrier gets one export-method member. The Pekaes exports already map both PEKAES_API and pekaesApi to Pekaes. By that pattern the Patron Service member should become PatronService.

This is a rename, and the control flow stays as it is. Both success checks need the new name. Otherwise the loop never exits on success, or the post-loop block never records anything. The skip path must still save nothing. Existing history records that store the old export-method value probably need a check to confirm they still map to PatronService. A test should run the preparation step with a successful result and assert that the consignment number is set and MetodaEksportu equals PatronService. It should also assert that a skip after a rejection adds nothing to history.